The entity editor refuses to save when the razón social is blank, or when a promoter has no CIF. Users need to save these incomplete entities from this control. Saving should go ahead without these two checks stopping it.

Right now ucEntidad handles apCL.AntesGuardar. It takes the Entidades from apCL.DataContext and sets Cancelar when RazonSocial is blank. It does the same when EsPromotor is true and CIF is blank. Each time it also adds a numbered entry to MensajesError, which is a fresh hashtable only for the first message. I could relax only the promoter CIF rule. But both rules sit in this one handler, and the request is to stop blocking saves on either of them. So I'll drop the whole handler, and its Handles binding goes with it. The rest of the class, such as the function that returns the entity, stays as it is.

A few things still need a look. The comment says promoter lists keep one entity per CIF, so I have to check how those lists behave with a promoter that has an empty CIF. I also need to check whether a database constraint on RazonSocial would now raise a less friendly error at save time. Finally, I should confirm that no other code expects these two messages. A test should show that an entity with a blank razón social saves, and so does a promoter with no CIF, with no error list shown.